On this user control, after a successful save that returns a key, rows that were just created stay in the Create state. Saving the form a second time then tries to insert those rows again instead of updating them. The head office, branch list and summary grids should all behave so that a second save updates the saved rows. Rows marked for deletion should keep their state.

After a save, when CZWDBH is non-empty, the code walks the data sources of headOfficeGrid, branchListGrid and summaryGrid. It sets BES to Update for every row whose state is not Create. That is backwards. Freshly inserted rows are exactly the ones that now exist in storage and need to become Update. Leaving them as Create means the next save inserts duplicates, or probably fails on a key conflict. Meanwhile the rule turns rows already in other states into Update, and that includes Delete. So a row that was queued for deletion would probably be treated as an update on the next save, though what happens to deleted rows after a save still needs a look.

The fix I want is to swap the excluded state in all three loops from Create to Delete. Then Create and any existing Update rows end up as Update, and Delete rows keep their state. The comment above the loops should say the same. I could also drop deleted rows from the grid, but that touches data-source handling I haven't checked, so I'll keep it to the state rule. A test should save new rows in each grid and confirm that they become Update. It should confirm that a row in Delete state stays in Delete. It should confirm that a second save updates the rows and does not insert them again. It should also confirm that nothing changes when CZWDBH is empty.